Two names in the tester form are misleading and slow down anyone reading it. The timer callback is called ElapsedEventHandler, which is the same as the framework delegate type it is meant to satisfy. That makes it hard to tell which timer it serves. The IP/port validation helper stores its result in a local whose name mentions screen-reader detection, which has nothing to do with what the check does. I want both renamed to say plainly what they are, with no change in behaviour.

The form builds a Yaulw.Thread.TTimerDisp with a 15-second interval. The callback it passes is a private method named ElapsedEventHandler. That method casts the sender to System.Timers.Timer and disables it. Its name shadows the delegate type System.Timers.ElapsedEventHandler, so a reader sees the constructor call and can't easily tell a method group from a type. I'll rename it dispTimer_Elapsed, after the field it serves, following the usual control_Event pattern. The only reference I know of is the TTimerDisp construction, so I update that too. I should still search the project for anything else that hooks it up, such as designer code or other handlers.

The validation routine parses the IP and the port. It requires port > 0 and a valid IPv4 address via IPHostHelper.IsValidIPv4Address. It then rejects 255.255.255.255 and accepts only INTERNAL_CHANNEL_PORT or a port from 49000 to 50000 inclusive. The result is stored in bIsValidHostScreenReaderDetectableIP. That name is unclear and says nothing about what is actually checked. bIsValidIPandPort describes it, and since the variable is local, renaming it touches nothing outside the method.

This is a pure rename, so the conditions, bounds and return value stay exactly the same. A test should confirm that behaviour is unchanged: the boundary ports 49000 and 50000 and INTERNAL_CHANNEL_PORT are accepted, port 0 and out-of-range ports are rejected, and the broadcast address is rejected. A further check should confirm the timer still fires and disables itself after the rename.